The GameScene builder class exposes several public fields that nothing outside the scene setup ever reads: the keys cursor object, the wall object (which is only an alias of system), and the starter component. They clutter the class's surface and suggest dependencies that do not exist. I want them gone from the public API, with scene construction behaving exactly as before.

Right now GameScene declares keys, wallObj and starter as public fields next to the objects other code really uses. wallObj is assigned system right after the tutorial is set up and then apparently does nothing else, since it only points to the same object. keys is created in the touch-controls block, gets its key and core children, and is then used only locally, probably as the cursor the mover looks up by name. starter is added to system near the end, after everything its Awake reads exists, and is then filled through Set calls in that same method. None of the three needs to outlive the build method, so they should not be fields.

My plan is to drop keys and wallObj from the GameObject field list and remove the starter field. keys and starter become local vars in the same places, so the order of creation and wiring does not change, and that order matters for starter because it has to come last. wallObj, being just an alias, can simply go. Before I do this I still need to search the project for any external reads of these fields. A test or a scene check should confirm that the keys object, with its key and core children, and the starter component on system, along with its ggg, mvv and we wiring, are still built the same way.